When the water network is drawn with 3D polylines switched off (the WPolylines setting), model space still ends up holding one empty 3D polyline for every link. These objects have no vertices and show nothing. They clutter the drawing, inflate object counts, and can confuse selection or later processing. With the setting off, no 3D polyline should be created in the drawing at all. The mid-link blocks should still be placed as they are now. The sewer drawing has the same problem with its SPolylines setting and needs the same fix.

At present, for each row, the water routine builds a Polyline3d, sets database defaults, appends it to BlkTblRcd with AppendEntity and registers it with Tr.AddNewlyCreatedDBObject. Only after that does it gather PtColl3d and PtColl and check settings.WPolylines. The early append is there because AppendVertex only works on a polyline that already belongs to the database. The cost is that when WPolylines is false the polyline is still committed, just with no vertices. The existing comment even says so: the polyline "is left there with no vertices". The point collections are still needed in that case so the mid block can be placed.

The simplest correct fix is to move the append and AddNewlyCreatedDBObject inside the `if (settings.WPolylines)` block, directly before the vertex loop. That keeps the rule that the polyline is in the database before AppendVertex, and the object only exists when it will get vertices. Another option would be to erase or skip the empty polyline afterwards, but creating something only to remove it is clumsier. When the setting is off, the constructed Polyline3d is never added to the database. It is probably just dropped. It may be worth checking whether it should be disposed explicitly, but it holds no database resources. The sewer routine has the same pattern with `poly`, modelSpace and settings.SPolylines, so I apply the same move there.

A test should draw a network with WPolylines off and confirm that model space contains no Polyline3d entities while the mid blocks are still present. With the setting on, the polylines should still appear with every collected vertex, including the FROM and TO points. The same check applies to SPolylines in the sewer routine.